Saving a report definition through SetReportDefinition can fail silently. When the save throws, the method returns false, but the out exception string stays empty, so callers cannot tell or log why it failed. Separately, loading shared data sources and shared datasets from referenced files can leave file handles open if parsing throws, and that can lock those files on disk. The save failure should report its actual error message, and reading referenced files should always release the file, even when parsing fails.

Right now SetReportDefinition sets exception to string.Empty and wraps the save in a bare catch that only returns false. The comment above it even says the message is left empty. The out parameter is there to carry the failure reason, so leaving it blank throws away the one thing a caller needs. I'll catch Exception as ex, assign ex.Message to exception, keep returning false, and update the comment. Callers that only check the boolean behave as before. Callers that read the string now get text instead of "", so any caller code that treats a non-empty string as a special case probably needs a look. A test should force the save to throw and check that it returns false and that exception is non-empty and matches the thrown message.

The second problem is in the loops that read referenced paths. One builds DataSourceDefinition objects through ReportSerializer.GetSharedDataSourceDefinition. The other builds SharedDataSet objects through GetSharedDataSet. Each opens a FileStream and calls Close only after parsing. If the serializer throws on a malformed file, Close never runs and the handle stays open until finalization. I'll wrap each stream in a using block so it is disposed on every path.

I could add try/finally instead, but using is shorter and does the same job. I'll keep the explicit stream.Close() inside the block. Closing twice is harmless, and keeping it leaves the normal path unchanged. Nothing else in the flow changes; results are still added in the same order. A useful test feeds a malformed referenced file, lets the parse throw, and then checks that the file can be opened for writing or deleted afterward.